The helper that saves a module's Settings page (reset, tick the options and roles, post cmdUpdate) lives privately inside the BriviZo settings tests and only works on module 1. The new MiriVo tests run against module 2 on site 001 and need to save that module's settings in the same way. The shared test helper should do this for any module id. Reading a column from the user grid should also work for the first two columns, not only the third and later ones.

Right now `SaveSettings` is a private static in the BriviZo settings test class. It calls `Site.ResetSettings(Site001, 1)`, opens "mid=1&ctl=Settings", sets the five checkboxes, ticks `cbRoleEnabled`/`cbUserEnabled` in the rows for role ids 1, 2, 3 and 13, and posts back `cmdUpdate`. Nothing in it is specific to BriviZo apart from the module id. I'll move it onto `Site` as a public static, take `mid` as the first parameter, and keep the site fixed at "001" like the current tests. I'm not copying it into the MiriVo tests because two copies would drift apart. The existing BriviZo call sites then become `Site.SaveSettings(1, …)` with the same named arguments. One thing to check: the role ids 1, 2, 3, 13 and the checkbox names are probably the same on MiriVo's Settings page, but I should confirm that before relying on it for mid=2.

`Column(index)` keeps only the `<tr>` rows whose cell count is greater than `Math.Max(index, 2)`. So even a request for column 0 or 1 needs at least three cells. That floor seems to be there to drop single-cell rows such as an empty-data row. Pager rows are already dropped by the `__doPostBack` check. Because the floor is set at 2, a grid whose rows have only two cells returns nothing for columns 0 and 1. Lowering it to `Math.Max(index, 1)` still drops single-cell rows. For index 2 and above it behaves exactly as before, so the existing `Column(2)` calls are unaffected.

The tests should cover these points:
- The BriviZo settings tests still pass through the shared helper, including B8 delete and the check that role ids 3 and 13 stay apart.
- A MiriVo test saves settings on mid=2 and sees the effect in the view.
- Calling `Column(0)` or `Column(1)` on a grid returns values and does not skip any data rows.